A Vendor object cannot currently be filled from the database by its ID. Vendor screens and documents that show a vendor need to load one: its main record, its custom fields and, usually, its list of billing addresses. The loaded vendor should come back clean, not marked new and not showing unsaved changes. Callers pass read-only and "from a document" switches, and these are accepted without changing anything. A caller should also be able to skip the addresses. Asking for a vendor ID that does not exist must raise the standard "no record" error (532), not fail in some vaguer way.

The Vendor class already has database routines that open an SQLHelper and close it in a Finally block. Nothing in it reads a vendor row back into the object's fields. The data I need is in two places. The Vendor table holds the identity, QuickBooks list ID and edit sequence, names, balances, terms, flags and the single main address. tblVendorAddresses holds the billing addresses, keyed by VendorId and ordered by SeqNo. Location and Item are getting the same kind of loader, so I will follow their pattern to keep the three consistent.

I will fetch both tables in one GetDataSet call: two SELECT statements sharing a single @ID parameter. I could query the addresses separately, or load them lazily when the collection is first touched. That would add a second round trip, and the collection would behave differently from how Location loads its bins. One parameterised batch is simpler. It also lets the address custom fields be read from the same DataSet through the row-indexed overload, mobjFlds.LoadValues(ds, 1, iRow, …). The LoadAddresses switch defaults to True, so existing callers get addresses. A caller that only needs the header can skip walking table 1. The read-only and from-document flags are in the signature only so callers can pass them, and the method ignores them.

Order matters for the error case. I check DsTableHasRows on table 0 before calling Clear(). That way an unknown ID raises ERR_NO_RECORD from "Vendor:Load" without wiping whatever the object already held. After Clear() I assign the private fields directly rather than going through property setters. I set mBillAddresses.Parent = Me whether or not addresses are loaded. At the end I set mIsLoaded to true and mIsNew to false, then call ResetHasChanged. The custom-field loading may flag changes, and a freshly loaded vendor must not look dirty.

Nulls are the main edge case. Nearly every column goes through Nlz with a sensible default: empty strings, zero, False, and Now for the two timestamps. Name is read directly because a vendor always has one. IsActive comes through Abs(CShort(…)), so a True stored as -1 becomes 1. On the address side, AddCntr, AddIsActive and AddDefault are read without Nlz. Those columns probably never hold null, but it is worth confirming in the schema. Addresses are added under their SeqNo, so the collection keys match what Save presumably writes back. The loop runs over the rows by index, so a vendor with no address rows simply ends up with an empty collection.

Beyond this method, I need to check that the file imports System.Data.SqlClient, since SqlParameter is used unqualified. I also need to check that ERR_NO_RECORD is reachable here the way Location uses it. Callers that already expect a Vendor.Load with these optional arguments should compile against this signature unchanged, but I still need to look through those call sites.

A test should pin down several things. Loading a missing ID raises 532 and leaves a previously loaded object's fields alone. A successful load yields IsLoaded true, IsNew false and no pending changes. Null columns come back as their defaults rather than throwing. With LoadAddresses true, the billing addresses appear in SeqNo order, with their IDs and custom fields. With LoadAddresses false, the address collection stays empty but still has the vendor as its parent.